Reading the game header is unreliable. Decrypting main.hdr launches GH2Crypt.exe and returns at once, so the songs and locale DTB sizes can be read from a decrypted copy that is missing or only half written. Only a fixed pause in the caller papers over this. Encrypting has the same problem: the encrypted header may not be finished when the program moves on. A failed size read can also leave the decrypted file open. Decrypt and encrypt should return only once their output is complete, and the size reads should always release the file.

Right now DecryptMainHDRFile and EncryptMainHDRFile build a hidden ProcessStartInfo for GH2Crypt.exe and call Process.Start without keeping the result. Control returns while the tool is still running. GetLocaleDTBSize and GetSongsDTBSize then open hdrDecrypted in the startup folder, seek to a fixed offset and read a little-endian Int32. The comment above the locale reader already admits that decryption must have finished first, and the decrypt method's own comment says the file may not exist yet. The only guard is the caller's 400 ms Thread.Sleep, which is a guess that fails on a slow or busy machine.

The fix I want is to wait on the process that Process.Start returns, in both the decrypt and the encrypt method. A longer sleep is still a guess. Polling for the output file is also wrong, because the file can exist before it is fully written. WaitForExit ties completion to the tool itself. The encrypt side matters just as much, because anything that reads or ships hdrEncrypted right after the call could otherwise see a partial file. I leave the caller's sleep where it is, since it does no harm, and only reword its comment.

The size readers also hold a FileStream that is closed only on the success path. If ReadInt32 throws, for example on a short or truncated decrypted file, the handle stays open. A later RemoveTempGH2Files or a fresh decrypt would then probably fail on a locked file. Wrapping each reader in a using block releases the handle in every case; the existing Close call inside it is redundant but harmless. One edge case remains: WaitForExit has no timeout, so a hung GH2Crypt would now freeze the caller instead of going on with bad data. I accept that, but it is worth keeping in mind. Process.Start could in principle return null, which still needs a look with this start info.

A test should clear the temp files, decrypt, and call GetSongsDTBSize straight away with no pause. The result should equal the Int32 at the songs-size offset of the original header. It should then delete the encrypted output, call EncryptMainHDRFile, read that file at once, and check that decrypting it gives back the original header bytes.